The host's scene-2 setup lives in one growing file, so separate jobs (kitchen, care rooms, decor, shops, settings, mini-games) can't be worked on without colliding in it. Each area should get its own home that the existing setup already calls, so parallel work can proceed.

Right now the static constructor only assigns Player.Scenes[0], [1] and [2]. The scene-2 builder creates the tutorial pieces (hands, 2D and 3D blockers under protok.Tutorijal) and then goes straight to Inspektor.FillScene and the room-button wiring. Every later job for scene 2 would have to edit this one file, which is what I want to avoid. Scene is already a static partial class, so I can split it by area. Each area gets a file with an empty registration method and, where it builds part of scene 2, an empty builder that takes the KontrolaProtokaKrozEkrane. The constructor calls all seven registration methods: kitchen, care, decor, shops, settings, mini-games and the second mini-game group. The scene-2 builder calls the six builders before Inspektor.FillScene. That order probably matters, because FillScene should see every object the areas create. The second mini-game group covers scenes 6, 10 and 14, not scene 2, so it gets no builder call.

Because every method starts empty, behaviour should not change. A test should check that the scenes register and that scene 2 still builds and fills exactly as it does now. Later jobs then only fill in their own file.